Changing the normalization of a spectrum trend does nothing useful today. It widens or narrows the slot's bin scale instead of the colour gradient. The spectrum's shades should deepen or lighten in steps within the gradient's bounds, with a way to return to the widest range, so users can bring out weak spectral content.

Right now ChangeNormalization reads the slot's double scale and sets its high end to double or half the span above Low. It fails only when High is not above Low. For a spectrum, though, that scale is the range of bins drawn up the height: ChangeScale with Dir 0 now sets it to 0..ValuesArrayLength. So "normalization" only stretches or squeezes the bins. The value-to-shade mapping lives in the Adj_GradientScale range (Norm_From..Norm_To), which DrawGradientColumn uses to work out each bin's percent between the back and fore colours. Normalization should act on that range instead.

I'll return false when the slot has no gradient adjust. For Dir above 0 I divide Norm_To by StepFactor, which deepens the shades. For Dir below 0 I multiply it, and Dir 0 restores ToMax. The result is clamped to ToMin..ToMax, but only when ToMax exceeds ToMin, so unset bounds don't collapse it. Norm_From is reset to FromMin, and DefaultDetected is set to Dir == 0 so the widest range reads as the default.

Tests should pin down the step in each direction, the clamping at both bounds, reset on Dir 0, the false return without a gradient, and that the double scale stays untouched.